Wrapping a PLINQ query in the `GenericParallelQuery` wrapper, passed as a plain object, should give the wrapper a `T` that is the query's real element type. A `Range` of ints should report `int`, and a `Select` projection to strings should report `string`. Callers that depend on `T` need the correct element type.

When the `GenericParallelQuery` wrapper is built from an untyped object, it has to work out the element type from the object's runtime type. Nothing fixes that behaviour yet: no test checks what `T` ends up as for an arbitrary `ParallelQuery`. The concrete PLINQ types are internal subclasses. Their own generic arguments probably do not line up with the element type. A projection type likely carries both the source and the result types, so taking the first generic argument would report `int` instead of `string`. That is why I resolve the element type by walking the runtime type's base chain up to `ParallelQuery<T>` and reading its argument. Guessing from the concrete class's generic parameters would break on these internal types.

The test should cover two shapes. The first is a plain `ParallelEnumerable.Range`, where the element type is `int`. The second is a `Select` that changes the element type to `string`. That second case is the one a naive lookup gets wrong. Both wrappers are built from an `object` argument, so the untyped constructor is exercised. I cast `T` to `System.Type` before comparing. The property probably exposes a wrapped type value, so whether that cast works still needs a check.